The STEP parsing and writing helpers on the options object have cryptic names (hfp, hfs, hft). These make the entity classes, such as IfcRepresentationMap, hard to read and maintain. Every caller across the IFC entity classes should use descriptive names that say what each helper does.

In IfcRepresentationMap, Parse splits the definition string with aab.Options.hfp. ParseFields reads MappingOrigin and MappedRepresentation with hfs into PlacementIndex and RepresentationIndex. STPData writes them back with hft after base.STPData(). From that usage, hfp splits a record into fields, hfs parses a reference field into an index, and hft formats an index back out. Nothing in the names says this, so every reader has to work it out again.

I'll give them names that match their roles: Split, ParseRefValue and FormatRefValue. This is a rename only. The field order, the comma separators and the order of reads stay exactly as they are. The same helpers are called through UtilityIFC.Options in many other entity classes, including PortLinkRecord, StructuralAssignment, ElementMemberLink and IndexedGeometricItem. All of them need the same update so the build still compiles, and so do comments that mention hft or hfs. A round-trip test should parse a representation map and write it back, confirming that both reference fields come out unchanged.